The EtherCAT master dialog keeps stale values between showings. If I change a timing such as "down" and press Cancel, the next time the dialog opens it shows my discarded edit instead of the saved timing. It can also show timings from a project that is no longer open. Every time the dialog is shown, it should display the master timings as currently saved for the open project, so Cancel really discards edits.

The dialog is probably created once by EthercatProClass.MasterEForm and shown again each time it is opened. Its constructor copies the timings (synDeriod, down, up, activation, monitor, scan, read) into the NumericUpDown controls only once. After a Cancel, those controls still hold whatever the user typed, and the next showing displays that. The readonly `info` field also stays tied to the MasterInfo passed in at construction, so a later project's masterInfo is never picked up. I could build a new dialog on every call. But the single kept instance is how EthercatProClass works, so I keep it. Instead I refresh from the form itself whenever it becomes visible. `info` becomes writable and is set to EthercatProClass.EthercatData.masterInfo, and the controls are reloaded from it. I keep the same clamping to zero and to each control's Maximum. That way Ok_Click writes into the current project's data.

The test should open the dialog twice through EthercatProClass.MasterEForm. A WinForms timer finds the visible MasterEForm, reads the "down" control from `values`, changes it to 5000 and presses Cancel. The test then checks two things: the saved down timing is unchanged, and the value shown was the saved one, presumably 1000 from PlcWithSampleSlave. The test file needs System.Windows.Forms, plus an alias so that Timer means the Forms timer.